When a session closes its database, the closing operation's event handlers stay attached after the operation is disposed. The session also keeps its current operation state and queued operation states as if they were still valid. Separately, several sessions can remove entries from the dispatcher's shared database properties cache at the same time, during delete or clear, and this can corrupt the cache or throw. The close path should leave the session in a clean state, and removals from the shared cache should be safe under concurrent sessions.

In the close path, the session creates a close operation through InitializeDBClose, calls RegisterOperationEvents on it, starts it, then disposes it and nulls m_CurrentOperation. Nothing detaches the handlers, so late events from the disposed operation can still reach this session. The state for that operation also stays as it was: m_CurrentOperationState still claims validity, and m_QueueOperationStates still holds entries for a database that is being closed. I will call UnRegisterOperationEvents before Dispose, to match the registration. Then, under m_ThisSyncro, I will mark IsStateValidity and IsFinalised false and clear the queue. I use that lock because the event handlers probably touch this state from other threads. This needs a check.

The delete and clear paths each do a ContainsKey/Remove pair on m_Dispatcher.DBProperties. That dictionary belongs to the dispatcher and is shared across sessions, so two sessions can interleave these calls. I will wrap each pair in lock(DBProperties). A concurrent dictionary would be the larger alternative. I keep the lock because the collection's type is declared elsewhere. Locking only helps if every other reader and writer of DBProperties, probably in the dispatcher, takes the same lock, so those places still need a review. RemoveDataObject stays outside the lock. The comment about removal happening right after Start, possibly before an asynchronous delete finishes, still applies.

Tests should check three things. After a close, the session's queue is empty and its state is invalid and not finalised. Events raised by the disposed close operation no longer reach the session. Parallel delete and clear calls on different names leave DBProperties consistent and raise no exceptions.